When a game is saved and reloaded while a quest's "start minigame" step is in progress, the step forgets which minigame definition, team and minigame GUID it was working with. After the reload the quest can't continue properly. The step should keep these across a save and load.

Today QuestExecutionTreeAction_StartMinigame serializes only the Started attribute. DefinitionName, TeamName and MinigameGUID are never written. Initialize bails out (returns false) whenever any of them is null, so after a load the node probably can't bind its variables, and the quest stalls or loses track of the minigame it started. This fits the wider save work: minigames themselves are now saved by the minigames manager and re-registered by GUID on load, so the quest node must also remember the output GUID argument to find its minigame again.

I'll override SerializeElements, call the base first, then write the two input arguments and the output argument as elements under their own names. Only the arguments' variable names need to persist, because Initialize rebinds them against the context after loading. I won't keep resolved values or extra state. A test should save a node mid-minigame, reload it, and check that Initialize succeeds and the GUID still resolves.